Recordings whose names contain characters with special meaning in a URI, such as spaces, '&', '#' or '%', reach the detail, share and file-transfer pages with a broken or truncated name. The full file name should survive navigation between pages unchanged, so every recording can be opened, shared or transferred.

On this page, the share and file-transfer handlers build the navigation URI by formatting fileFullName straight into the query string "?fileFullName={0}". The list page does the same with filePath when it opens VoiceDetail.xaml, Share.xaml or FileTransfer.xaml. A name containing '&' cuts the query into two parameters, '#' begins a fragment, and a literal '%' is probably decoded as an escape on the receiving side. The target page then reads the wrong file, or reads no name at all.

I'll wrap the value in Uri.EscapeDataString at every place that formats it into a URI. EscapeDataString is the right call, not EscapeUriString, because it also encodes '&', '=', '?' and '#'. Receiving pages probably read the value through NavigationContext.QueryString, which should decode it. That needs a check, so nothing decodes it twice. A test should navigate with a name like "a&b #1%.wav" and confirm the target page sees the same string.